The Start button handling code calls `User32` interop methods that have unreadable names. The comment has to explain that the lookup is really `FindWindow`. These calls should use the standard Win32 names, so that the code reads clearly and is easy to check against the documentation.

At the moment `CheckStartButton` stores a handle from a `User32` method with an unclear name, called with the class "Button" and a null title. The hide path calls another unclear method with `startButtonHandle`, a zero insert-after handle, zero position and size, and `SwpHideWindow`. The comment admits the first call is FindWindow. From the arguments, the second one is probably SetWindowPos. I want the call sites to say `FindWindow` and `SetWindowPos` directly. The comment then no longer needs the parenthetical.

The `User32` declarations have to be renamed to match, in the same change, or this file will not compile. I also need to check how they bind to the native exports. If they rely on the method name, the rename corrects the entry points. If they use an explicit EntryPoint, that still needs a look. Nothing else changes: the `handling` and non-zero handle checks stay as they are, and so do the arguments. A test, if practical, should pin down that a found Start button gets hidden.